Transformed elements nested inside other transformed elements end up in the wrong place. A child keeps using a stale combined matrix after its parent moves or scales, and the parent's transform is applied in the wrong order relative to the child's own. Scaling around an origin point also fails to keep that point fixed. Nested transforms and origin-based scaling should produce correct, up-to-date positions.

GetCombinedTransform only rebuilds when this element's own transformValid flag is false. When a parent's matrix changes, the child's flag is still true, so it hands back a cached product that no longer matches. The combine step also multiplies the parent's matrix with the default order, when the child's local transform has to be applied first and the parent's after it. That means Append. The fix I'm choosing is to rebuild whenever Parent is a TransformableElement, and to append the parent's combined matrix. A proper dirty-propagation scheme, where a parent clears its children's flags, would avoid recomputing every time. But this element has no child list I can lean on here. Recursing up on every call is simpler and correct, and trees are probably shallow. Root elements with no transformable parent still use the cache.

The scale-about-origin routine appends three steps. Today it appends +origin first, then the scale, then -origin. The scale therefore runs about a shifted point and the origin drifts. The order should be -origin, scale, +origin, and the comment has to say the same. Tests should check three things. A point at the chosen origin stays put after scaling. A child's combined transform reflects a parent that is modified after the child's transform was first computed. Parent translation applied after child scaling gives the expected composed coordinates.